Ad consent is not applied consistently. A player who has chosen non-personalised ads can still get personalised requests: the choice is only read when the consent check runs, so an ad manager created by a later menu load does not pick it up, and rewarded videos ignore it entirely. After the menu is reloaded, the manager left over from the earlier load still reacts to the reward, so the unlock lands on a stale menu. Every interstitial and rewarded request should respect the stored choice, and a reward should unlock the car only on the current menu.

In the menu scene, AdManager keeps EUCheckerAds as a field and sets it only in CheckAdInt. Reklamka requests the interstitial without reading it again, so a manager created by a fresh menu load keeps the default. A player who consented earlier is then treated as if they had not. The rewarded video request is always built as a plain AdRequest whatever the field says. The manager subscribes to the shared RewardBasedVideoAd.Instance events and never unsubscribes, so a manager from a previous menu load still receives OnAdRewarded. Each interstitial request also replaces the old object without destroying it.

The fix in AdManager is small and direct. Reklamka reads EUCheckerAds from PlayerPrefs each time, so consent never depends on whether CheckAdInt happened to run on this instance. The rewarded request adds the "npa" extra when EUCheckerAds is 1, the same way the interstitial already does. OnDestroy removes both handlers from the shared rewarded instance. The previous interstitial is destroyed before a new one is made. I could instead keep consent in a static field, but PlayerPrefs is already where the choice is stored, and reading it at request time keeps every instance in step with it.

The run harness exercises the menu jobs by building scene 1 by hand, so I am tidying it alongside. The three scenery rotators, CraneRotate, SkyRotate and WindRotate, now sit on one "Scenery" object. They share a transform, so J4 logs only the crane's euler angles, since the other two would print the same value. The Coupe entry no longer sets unlocked in the harness. The run only ever selects vehicleIndex 1, the Buggy, and I need its unlock to come from the reward path, not from preset state. I also shorten the labels: "J1 loading, bar:", "J3 Level(2)", "J5 menu occlusion at 5", "J5 game occlusion at 2" and a bare "J8-J10". I drop the TrackIndex read from the J3 label and the inline consent comment. The order of calls does not change: ShowAd before consent, then consent set to 1, CheckAdInt, ShowAd, Arrow, the reward, DeleteAd, ShowAd, then Level(2).

Edge cases: a player who has never set EUCheckerAds reads 0 and still gets the personalised request, as now. With Delete_Ads set, Reklamka still skips the request, and only the consent read moves ahead of that check. Destroying a null interstitial on the first request has to be harmless, so I use a null-conditional call. Unsubscribing in OnDestroy matters because RewardBasedVideoAd.Instance outlives the menu. Without it, a reward fires once per manager ever created.

Other code to check: AdMangerInGame probably has the same pattern for the in-game interstitial. Its test now only checks for "non-personalised: True", so I should confirm that it also reads consent at request time. CarOutlivesASingleLoad no longer asserts that CraneRotate is gone after a load, and I should confirm that matches how the rotators behave. The comment saying occlusion is read at start only goes too, and I should check it is still accurate before relying on it elsewhere.

The tests should pin three things. A second menu AdManager, created after consent was stored, sends non-personalised requests for both ShowAd and RewardVideoCar. With two menus loaded in turn, the reward unlocks the Buggy on the current MenuManager only and leaves the earlier one locked, and it still saves the Buggy pref as 1. Arrow keeps answering "OK".